A role today has no persisted state for the castle training camp, home guard, hero epic (英雄史诗) or Ragnarök (诸神黄昏) features. Its activities all load as plain activity entries, so daily sign-in progress (loop, today's count, days signed, next day) has no typed home. Feature code, and the repair-data GM command that resets single modules, needs these per-role records to exist and to persist. The daily sign-in activity must come back typed. Callers sending the role's miscellaneous-data refresh notifications also need agreed, shared codes.

The role class exposes its sub-records as lazily created entities. Some are written out as `??= new X { Domain = this }` and some go through the `Ens<T>` helper, which does the same thing with a ref field. Activities are a bare `DContainer<Activity>`, so every entry deserializes as a base `Activity`. Nothing records training camp, home guard, hero epic or god-fall state. The player wrapper, the repair command and the tests cannot reach such data through the role.

I add `CastleTrainCampInfo` next to `CastlePeakInfo`, in the same explicit style as its castle neighbour. `HomeGuardInfo`, `HeroPoetryInfo` and `GodFallInfo` go right after `Ens<T>` and use it, since it removes the boilerplate and they are plain `DEntity` types with parameterless constructors. For activities, I don't change `DContainer` itself. I switch the field and property to a dedicated `ActivityContainer` whose `CreateEntry` builds an `ActivityDailySign` when the index parses to an id configured as `ActivityType.DailySign`. Callers that still treat entries as `Activity` keep working, because the subclass derives from it. An index that doesn't parse, or an id with no config, falls back to a plain `Activity`.

I also add a nested `ExtraMessageType` constant class for the `AddExtraMessage(UpdateType.Set, …)` values: mystery, zodiac stars, artifact, VIP change, hero spirit. That way senders stop using literal numbers.

The player wrapper must forward `CastleTrainCampInfo`, `TaskInfo` and `HomeGuardInfo`. Repair-data handling probably needs a look so it can clear the new entities through their `Clear` methods. Tests should pin two things. First, a daily-sign activity loaded by id comes back as `ActivityDailySign` and its fields survive. Second, resetting one module through `gm repair_data` leaves other modules untouched, and an unknown module name changes nothing.